When a walk that is already stored offline is stored again, and its author's branding is stored and still up to date, the stored branding should survive. Today the re-store can leave the walk without its author's branding, so offline users lose the branded look until it is fetched again. Storing a walk again should keep an up-to-date stored branding intact.

When a walk is stored again, the store loads the new walk from the temporary folder and then calls InternalRemovAsync(id, lang) to clear the old copy. That removal deletes the author's branding folder when the folder exists, the author has an active branding, the branding is stored, and no other stored walk uses it. The walk being replaced is skipped in that check, so for a walk whose author is used by nothing else the branding is deleted. No temporary branding is downloaded while the stored one is up to date, so nothing replaces what was deleted, and FinalizeBrandingStore then runs anyway against a temporary branding folder that probably does not exist. I give InternalRemovAsync an optional keepBrandingUid and pass the new walk's author uid when that author has an active branding. I keep the change to this parameter rather than changing IsStoredBrandingInUse, because plain removals should still clean up unused brandings. After the move I call FinalizeBrandingStore only when the temporary branding folder for that uid exists.

The test sets the "__branding" setting to a branding for profile 5 and stores walk 14 from a clean state. It then rewrites the stored branding file, replacing the 0001-01-01T00:00:00 timestamp with the current time so that the copy counts as current. It stores walk 14 again and checks that IsLatestBrandingStored(5) is still true. A finally block restores the default branding setting so that other tests are not affected.